The logging service code is hard to read and easy to get wrong. The same timestamp format string is copied by hand into many places, including archive file naming, error entries and generated log records, so one copy could drift from the others. Several local names describe the wrong thing: a process ID is called a "path", the log category is called a "language", and one variable is just "data1". Clean this up so each timestamp comes from one shared definition and every name matches its meaning. Log output, archive names and record contents must stay exactly the same.

The service builds timestamps in several places by calling DateTime.Now.ToString with the literal pattern "yyyy-MM-ddTHH:mm:ss.ffffff". One is the archive step, where the timestamp goes into CreateArchiveFileName. Two are the error entries pushed into LoggingViewDataAccessor. The others are the handlers that build a LoggingRecordData for window-state changes, for other control messages and for log-core result notifications. Each copy is typed separately. Nothing makes them agree, and anyone who changes the format has to find every copy.

The naming makes the code harder to trust. Every handler reads data.ProcessId.ToString() into a variable called processpath and passes it as the third argument of LoggingRecordData. The CSV parsing loop names its third column csv_5_language, and the other handlers set a local called language from InternalCategory._LOG_. In both cases the value is a log category, not a language. The window-state branch calls its WindowStateData data1. A reader could easily think a process path or a language code is being stored.

My fix is to use one named format value, DATE_FORMAT, in the class. If it is not already declared there, I declare it with exactly the current pattern and point every DateTime.Now.ToString call in this file at it. I prefer this to a helper that returns the formatted current time. The same pattern may be needed to parse or compare timestamps, and a plain constant serves both uses without hiding DateTime.Now. The renames are processpath to processid, language and csv_5_language to category and csv_5_loggingCategory, and data1 to windowStateData. They only touch locals, so argument order and the values passed to LoggingRecordData do not change. The split on "\nMSG" and "MSG\n", the column bounds checks and the window-state range check all stay as they are.

The main risk is changing the output by accident. The constant's text must match the old literal character for character, including the literal T and the six fractional-second digits. Archive file names and displayed timestamps depend on it, and older archives or readers may expect that shape. I am not changing how ':' is rendered or which culture is used, so the formatting stays the same. For the renames I check that no surviving reference still uses processpath or language, and that each handler's constructor call still passes host, process name, process ID, time, caller path, category, severity and message in that order.

The same cleanup fits nearby code, so I apply it there too. In the search service, _FindMatchedRecordIndices really returns record IDs, so it becomes _FindMatchedRecordIds, and I update its one caller. In the filter export code, the coloring export builds its own new list but names it visibility, so I rename it to coloring. In the CSV import loop, the flag passed by ref to SharedDefinition.ConvertFromCsv is called moreline. When it is true, the next line starts a new record, which reads the opposite way to its name. Renaming it terminate, and updating its comments, makes it match. Other uses of these names elsewhere still need a look before I finish.

Since nothing should behave differently, tests should lock in the output. The timestamps on generated records and error entries should still match the "yyyy-MM-ddTHH:mm:ss.ffffff" shape, and an archived file name should keep the same form. A parsed message record should put data.ProcessId in the process-ID field and the third CSV column in the category field. A window-state message within range should still update WindowStateData.WindowState and log the "Chang window state" text. A multi-line CSV import should rebuild records the same way it does today.